Tests that need the server to answer with a customizer each copy the whole served resource tree into a temp folder by hand and write customizer.json beside it. This setup is duplicated across test classes. It is about to be needed again for a starter pack test. It should live in one shared place so every customizer-driven test prepares its served data the same way.

In CustomizerOverridesTheRulesTheHangarUses I walk every file under Program.ResourcesRoot(), copy each one into a fresh temp folder named with a Guid, and write a customizer JSON there. The hangar then reads it and gives ship_fighter_1 a repairCostSC of 2. MiscTests has the same loop for its welcome popup test. The starter pack test in EconomyTests is moving from calling SetCampaignData and Init directly to a real customizer campaign, so it needs this loop too. A third copy is too many. I will put it once in GameRun, next to Start, which already takes a data path. The helper will take the customizer JSON and return the folder. Here the test just calls it and passes the result to EnterHangar unchanged.

The customizer string and the assertions stay exactly as they are, so the test still pins down that the repair cost of 2 reaches DefinitionsManager and the hangar. Each call should still use its own Guid folder so parallel tests don't collide. The temp prefix becomes generic instead of test-specific, which is fine.